When All Sessions is turned off and the chart should show only the regular session, the intraday values set still fills with pre- and post-market bars. This comes from loaded history, live trades and bar updates. Those bars should be dropped so the chart matches the session mask the hosts use. Daily bars and charts that show every session should keep everything.

Today LoadData adds every bar it receives. AddTrade only gives up when the period length is non-positive for a non-daily period. UpdateBar only checks that the minutes match the set's period length. Nothing consults the session calculator, so extended-hours data gets into the values set even when the chart hosts hide those sessions. I want one helper that all three paths call. It passes everything when there is no ChartCalculator, when the period is daily or longer, or when the visible session types equal the available ones. Otherwise it asks FitDateTimeIntoBarOld where the bar's last moment lands: the start plus the length, minus one second. A zero visual X means the session is hidden. Using the last moment rather than the start keeps a bar whose span ends inside the regular session. A trade has length 0, so its own time is used.

The test should initialize the values set with RegularOnly on a 30-minute period and load bars at t0 minus 30 minutes, t0, t0 plus 6 hours and t0 plus 6.5 hours. It then sends a trade and a bar update at t0 plus 7 hours. Only the bars closing at 2 and 3 should remain, with Count equal to 2.